Several device settings show a raw resource key, or nothing, in place of their tooltip. The same happens for one option in the inertial frequency dropdown. The affected items include measurement angle, single MMT sigma, door radius in closing speed mode, the A-wave and G-wave thresholds and weight, the inertial gyro X and Y offsets, and the 1600 Hz frequency entry. The keys these settings ask for don't match the entries in the localized resource strings, mostly through capitalization and small spelling differences. Every setting should show its proper translated tooltip and label. The second settings definition must stay in step so both show the same text.

The setting definitions pass a name key and a tooltip key to constructors such as the BooleanDynamicSettingInfo and EnumerationDynamicSettingInfo objects, and to the Single-typed setting infos. The UI resolves those keys against the localized strings at display time. A key that resolves to nothing gives no visible error. The user just sees the raw key or an empty tooltip, and that is why these mismatches have gone unnoticed.

The cause is inconsistent spelling of the keys, with no single convention to follow. "A_MeasurementAngleTooltip_255" and "A_SingleMMTSigmaTooltip_255" need "ToolTip". The G-wave and A-wave upper and lower thresholds and the inertial GX and GY offsets go the other way and need "Tooltip". "A_AWaveWeightToolTIp_255" is a plain typo. The closing speed door radius tooltip should point at "A_CsDoorRadiusToolTip_255", which is probably a separate entry specific to closing speed mode. The 1600 Hz entry in the InertialFrequency valid-values dictionary should be "A_1600HZ_20", while its neighbours keep the "HTZ" form. I take each spelling from the resource entries themselves, not from a rule, so before settling on each one I still need to confirm it exists in the string tables for every language.

I considered normalizing everything to one casing, either here or in the resource files. That would mean renaming resource entries that other views or files may share, and the risk is larger than the fix. Making the lookup case-insensitive would hide "ToolTip" versus "Tooltip", but not the "Cs" prefix or the "HZ" spelling, and it changes behaviour for every key in the application. Pointing each definition at the key that actually exists is the smallest, most local correction. This file also gains a using for EZMetrology.Utilities, which brings that namespace into scope here.

There is a second definitions file that builds the same settings through local variables, named friendlyName and description. It carries the same wrong keys: MeasurementAngle, MeasurementAngleEnabled, DeviceRadius, SingleMMTSigma and AWaveUpperThreshold. It has to get the identical new spellings, otherwise the two paths would show different tooltips for the same setting key. I still need to check whether it also defines the G-wave, A-wave lower, weight and inertial offset settings beyond the part I've already corrected.

Edge cases. MeasurementAngle and MeasurementAngleEnabled share one tooltip key, so both must change together. The door radius name key "A_DoorRadius_20" stays as it is; only its tooltip moves to the closing-speed variant. In the frequency dictionary only the 1600 Hz value string changes. The enum keys stay as they are, so stored or transmitted setting values are unaffected. Setting keys such as 0x000D, 0x0042 and 0x03E9, along with value types and min/max bounds, are not touched, so device communication does not change.

A test should pin this down so it doesn't come back. It would use reflection over every static setting info in both definition files, then assert that the name key, the tooltip key and every validValues display key resolve to a non-empty entry in the default resource set. Ideally it would cover each shipped language too. That catches casing drift and typos like "ToolTIp" as soon as they appear, and it keeps the two definition files consistent without anyone having to compare them by hand.